NamedConfigurationSet builds the master configuration file path with a hard-coded backslash. Off Windows the file ends up named something like "root\Master.cfg" instead of sitting inside the root directory. Named profiles should save and reload correctly on every platform, with the master file kept inside the root folder.

Both constructors of NamedConfigurationSet build the path for the master XmlFileConfigurationAdapter by joining GetRootPath(), a literal "\\", and MASTER_CONFIG_FILE_EXT. On Linux or macOS a backslash is an ordinary filename character. The master file therefore lands beside the root directory under a strange name rather than inside it, and a check for Master.cfg under the root would fail. The fix is to use Path.DirectorySeparatorChar in both places. I'll keep the existing concatenation rather than switching to Path.Combine, so the change stays small and matches the sibling adapter factory. That factory gets the same treatment for its trailing-separator check and append.

Other spots in the project that hard-code "\\" probably need the same fix and still need a look. A test should use a temp root, create and select profiles, persist, and then assert on the files. Master.cfg should exist under the root and each profile file should be root/Name.cfg. Reloading from the same root should bring back the names and the selection.